The web toolkit's job settings now use the capture interface's own file type and compression types, not the imaging SDK's. The interface also brings a colour format name into scope that is probably the same as the SDK's. As a result, the scanner job code no longer builds: the colour format references are ambiguous, and the job's file type and compression can no longer go straight to the SDK's save call. The job must build again and save pages exactly as before, with the same formats, compression fallbacks and grey/black-and-white toggle checks.

This class keeps two lazily built lists of colour formats: a colour/grey group (Rgb, Bgr and the 8- and 4-bit grey variants) and a black-and-white group (BlackWhite0, BlackWhite1). CheckValidToggle uses them to reject a toggle between the driver's format and the image's format. GetIdealCompression maps a colour format, built from channels, bits and a photometric value, to a toolkit ImageCompression. GetImageSaveFormat maps an image's format to the format it is saved in, and falls back to BlackWhite0. Saving happens in two places. The normal path converts the compression through Common.ImageCompressionToPixCompression and calls PixImageStorage.Save. The fallback path runs when that save fails and passes JobFileType and JobImageCompression directly, with an empty colour format.

The build breaks because JobFileType and JobImageCompression are now the interface's FileType and ImageCompression enums. Common's compression table shows those toolkit-side enums keyed by FileType. The interface namespace probably also contributes a ColorFormat, so the bare name no longer resolves to PixTools' struct. Every bare ColorFormat and PixPhotometric here is affected, along with both Save calls.

The narrowest fix is to qualify every SDK colour format use as PixTools.ColorFormat and PixTools.PixPhotometric. That covers the lazy lists, the dictionary keys and values, the method signatures and the local in the save path. A using alias would be shorter. But the sibling file that saves palette images uses the fully qualified form, and matching it keeps the two readable side by side. I don't want to rename or remove the interface type, because clients depend on it. At the Save calls I cast JobFileType to PixFileType. In the fallback path I also cast JobImageCompression to PixCompression, as the sibling file does for its saveCompression.

Those casts only reproduce the old behaviour if the numeric values of the toolkit enums match the SDK enums member for member. I still need to check that. Common's ImageCompressionToPixCompression is already used on the normal path, which suggests the values might not be one-to-one, at least for compression. If they differ, the fallback save could pick the wrong compression while still compiling. Before settling on the casts, I'll compare the enum definitions. If there is any mismatch, I'll route the fallback compression through the existing converter as well. A FileType-to-PixFileType converter is probably worth checking for too.

Other things to watch. GetIdealCompression indexes the dictionary directly, so a format outside its six keys still throws. That is unchanged, and I'm not touching it here. GetImageSaveFormat still maps Gray8White0 to Gray8White1 and Bgr to Rgb. CheckValidToggle still relies on List.Contains, so PixTools.ColorFormat equality has to stay value-based. Qualifying the name keeps that as long as the type really is the SDK struct and not the interface one. Any other file in the toolkit that mixes both namespaces probably has the same ambiguity. The annotation and import paths still need a look, beyond the palette-saving file that is already being updated.

Tests should pin down several things. The project builds with both namespaces imported. GetImageSaveFormat keeps its mappings and its BlackWhite0 fallback. CheckValidToggle still rejects grey/colour-to-black-and-white toggles and the reverse. For each toolkit FileType and ImageCompression value, the value that reaches PixImageStorage.Save should equal what the SDK expects. That test would catch a silent mismatch in the casts, on both the normal and the fallback save path.